Deleting or cutting a shape is not treated as a change to its page. When a delete or a cut-and-paste is the only edit, saving and reopening brings the removed shapes back. Delete, cut, paste and undo should mark their pages changed so that saving keeps them.

Right now a control's OnAdd only refreshes strings through StringManager, and its delete path only cleans up unused resources through DelUnUsedRes. Neither one calls UpdateChange. Placing, moving and copying a shape (OnCopyed) do mark the page, so those edits get saved. A lone delete or cut leaves the page looking unchanged, and its saved form probably goes unrewritten. I'm calling UpdateChange at the end of both OnAdd and the delete handler, so the control itself covers every path: delete, cut, the paste that follows a cut, and undoing a delete. Putting the call in each key handler would miss the undo path. The comment in OnAdd warns against move handling there because paste also calls it, but marking the page changed is correct for a paste.

The test puts three rectangles on the first of two pages and saves both. It then deletes one shape, cuts another and pastes it onto the second page. After saving and reopening, the first page should hold only the kept rectangle and the second page should hold the pasted one with its new WinNo. Separately, the UI test removes a page that has no open tab, which makes CloseDoc get a null doc, so CloseDoc needs to guard against null.